The boot test checks which scene boot asked for by reading the game host's global requested scene when the assertion runs. Later tests in the shared fixture move the game to other scenes, so that check depends on test order. It should check what the boot itself asked for.

The Booted fixture creates the boot scene and records only whether RunBoot asked for a next scene. It then logs in right away by running the RegistAccountConnection and LoginConnection jobs. The start test reads GameHost.RequestedScene when it asserts. Because that value is global and other tests probably request other scenes later, the assertion can see whatever scene was set last, not the one boot asked for. The result then depends on the order the tests run in.

The fix is to take a snapshot of GameHost.RequestedScene straight after RunBoot, next to AskedForNextScene, and keep it in a readonly field on the fixture. I take it before the login runs in case those jobs change it. I could instead reset the global between tests, but that would hide real state from other tests. The start test should then compare "Introduction" against the snapshot, so it checks exactly what boot asked for whatever runs before it.